Clients of the camera control cannot subscribe to its MouseDown, MouseMove and MouseUp events through the managed interop types. The events should be exposed as ordinary .NET events. Handlers must be attached to the control's connection point, and they must be cleanly disconnected when the provider is disposed.

This file is the event provider for the _DCam_OcxEvents source interface. It already keeps a connection point and a list of sink helpers, and its Dispose calls Finalize and then GC.SuppressFinalize. It probably also has add_ and remove_ methods for each event. What it lacks is an implementation of the _DCam_OcxEvents_Event interface, which is what ComEventInterface binds to. It also lacks the Finalize teardown that Dispose calls. So I implement the three events explicitly on _DCam_OcxEvents_Event and route each add and remove to the existing add_/remove_ methods. I use explicit implementation rather than public events so the provider's surface stays the hidden interface. The coclass also has to declare the three events, and the Cam_Ocx interface has to derive from _DCam_OcxEvents_Event.

Finalize is declared as a plain method, not a destructor, because Dispose calls it directly. That naming triggers CS0465, so I suppress that warning around the declaration. Finalize returns early when m_ConnectionPoint is null, so it is safe to call more than once. Otherwise it unadvises every helper by its cookie, releases the COM object, and nulls the connection point and the helper list. A test should subscribe and unsubscribe a handler, dispose twice, and check that nothing throws and that each advise is undone.